The default register map lists the meter-1 and meter-2 members of two-meter units next to the single-meter ones, giving 246 data elements. A single-meter log should produce a health report with single-meter columns, and the map should report 179 data elements.

Right now the health report test has to trim the register map by hand. Before calling CreateHealthReport it drops every member whose ParameterName starts with METER1_ or METER2_, and it resets NumberOfDataElements to match. The comment there explains why: a log carrying METER1_FLOW makes the inspection report read two-meter columns. That workaround only hides the problem in the default map. The intent is for the default map to list single-meter members only. Another test then expects NumberOfDataElements to be 179 instead of 246, which is probably the count after the meter-1 and meter-2 entries are gone.

Since the map itself changes, the filter and the manual NumberOfDataElements reset in this test become pointless, and I drop them so the test runs on the real default map. The test should still pin down that the generated text file has 42.5 in its METER_FLOW column and that the output starts with %PDF. Two-meter units still need their own map or their own members. How that is loaded needs a look.